The host program plays the first region's survivor mission but says nothing about the regions the game loaded. Before the mission starts, it should print every region with its number, name, whether it is locked, and how many missions each series holds, so that region data is easy to check.

Today the host registers the prefabs and the scene builder, calls Listen, then takes GetFirstRegion from RegionManager.Instance, finds the first Survivor mission in its HuntingSeries and prepares it. None of the other regions are ever shown, so if region loading is wrong the output gives no hint. I want a short summary first: for each region from GetAllRegions, one line with Number, Name, IsLocked written as "locked" or "unlocked", and the MissionCount of the hunting, trophy and contract-killing series. I print the count through MissionCount rather than counting the missions list, since the series already exposes it.

The loop goes after Listen and before the mission is picked, so it reads the same data the mission lookup uses and doesn't change it. I still need to check whether any region's series can be null, because that would throw here. The header comment should also say the host now lists regions. A test should check one line per region, in the order GetAllRegions returns them, with the correct lock word and counts.